Some local variables in the stock voucher form and in the shared `GetAll` control-search helper have names like `GG`, `foo` and `aa` that say nothing about what they hold. Rename them to descriptive names so the code is easier to read and maintain. Behaviour must not change.

The form constructor collects the form's text boxes by calling `GetAll(this, typeof(TextBox))` into a variable called `GG` and then loops over it. The column-search handler closes any open "frmColumnsSearch" window through a variable named `foo`, so only one search window stays open. `GetAll` holds the direct child controls in `aa`, recurses into each child, concatenates the children themselves, and keeps only controls whose type matches exactly. None of these names tells a reader what the value is. I am renaming them to `textboxes`, `openForm` and `controls`, and leaving the logic and expressions untouched.

These are all locals, so nothing outside each method depends on them, and the rename does not change what `GetAll` returns. Its exact-type match, which skips TextBox subclasses, and its recursion into panels stay as they are. The other changed files probably need only the same kind of renaming. A compile plus a quick check that the text boxes are still picked up and the search window still closes before reopening should be enough, since nothing new needs a test.